In the score display component, the coroutines that fetch each player's global total (Rahul, mamta, kejri) each give their web request local a different numbered name: hs_post1, hs_post3, hs_post4. The numbering means nothing. It leaves gaps, and it makes three nearly identical routines look as if they differ. The request local should have one consistent name across these fetch routines, so they read as the same pattern and are easier to compare and maintain. Behavior must stay exactly the same: same requests, same caching into PlayerPrefs, same flags set.

Right now get_rahul_score, get_mamta_score and get_kejri_score all follow the same steps. Each one shows the cached PlayerPrefs value in its GUI text and starts a UnityEngine.WWW request to the score endpoint for its player. It yields on that request. If parseInt of the response text is greater than zero, it writes the value back to PlayerPrefs under that player's key. Last, it sets its flag: rahulset, mamtaset or kejriset. The only differences between them are the player value in the URL, the PlayerPrefs key, the GUI text target, the flag, and the name of the request local: hs_post1, hs_post3 and hs_post4.

Those numbers are noise. Each local lives only inside its own coroutine, so there is no clash to avoid, and the suffixes don't match anything real. The missing 2 probably hints at another routine elsewhere in the class, but the name tells a reader nothing. When I compare the three methods side by side, the changing identifier pulls my eye toward a difference that isn't there. I want all three to use the plain name hs_post.

I could also fold the three coroutines into one helper that takes a player name, key, text and flag setter. That is the obvious way to remove the duplication. But it changes how the routines are started and how the flags get set, and I would need to check every StartCoroutine call. Renaming the local keeps the change to text inside the method bodies, with no change to signatures or callers, which is what this task asks for.

Edge cases are limited. The rename has to reach every use in each method: the declaration, the yield, and both parseInt reads of .text. If I miss one, the code won't compile, or worse, it refers to some other variable. Since each name is local to its coroutine, reusing hs_post three times is fine. I should check that the class has no field named hs_post that these locals would now hide. I'll leave the other fetch routine, probably the one that used hs_post2, alone unless it sits in the same range. The URLs, keys, the "> 0" check and the flag assignments stay exactly as they are.

Nothing else should need changing, because the methods and their public signatures stay the same. To test it, I'd run each coroutine against a stubbed response. A positive number should be stored under its key, with the matching flag set to true. A zero or non-numeric response should leave the stored value alone, and the flag should still be set.